When a firmware flash fails because the unit does not answer the bootloader reset request, the specific error code recorded for that failure is lost. The user sees only the generic 2457. The real code should be kept so the failure can be told apart and diagnosed.

Right now the catch block in the flash routine sets ErrorCode to 2457 no matter what happened before, then sets CurrentState to State.ERROR. So when the no-response handler has already recorded a meaningful code, probably 4 for an unanswered BOOTLOAD_SYSTEM_RESET, and the flow then ends in an exception, that code gets overwritten. The default branch above already keeps a recorded code. I'll make the catch do the same: it writes 2457 only while ErrorCode is still -1. I prefer this to adding a separate flag or rethrowing, because it follows the pattern already in the method. An exception with no prior code still reports 2457. I still need to check that Initialize resets ErrorCode to -1, or a code from an earlier run would survive.

The test should pin down this path. It calls Initialize, feeds ProcessNoHPCResponse a write frame for BOOTLOAD_SYSTEM_RESET, and runs FlashProgramm with "HPC_Placeholder". It then asserts that ErrorCode is 4 and CurrentState is ERROR.